Two queued API blobs can count as equal when they are not. Blobs whose endpoint, revision and payload join into the same text match, and so can any hash collision. Comparing a blob with null also fails instead of returning false. Equality should mean all three fields match.

Right now `ApiBlob.Equals` only checks `obj.GetHashCode () == GetHashCode ()`. Per the header comment, that hash comes from the concatenated Endpoint, ApiRevision and DataString. So ("track2", 1, "{}") and ("track", 21, "{}") both produce the same text and compare equal. Unrelated blobs can also be equal just because their hashes collide. A null argument throws on `obj.GetHashCode ()` instead of returning false. Anything that dedupes or removes queued blobs by equality can therefore confuse distinct requests.

I could put a separator into the concatenation, but that would still leave equality resting on a hash that can collide. Instead I'll cast with `as ApiBlob`, return false for null or another type, and compare the three fields directly. The existing hash still works: equal fields give equal text, so equal blobs keep equal hash codes. I'll also update the class comment. Tests should cover the "track2"/"track" pair as unequal, `blob.Equals (null)` as false, and equal blobs still matching after a JSON round trip.